Some lines in this Windows Phone page carry redundant casts that add noise and hide intent. One of them casts the panorama's item collection to a generic collection type just to index it. The wanted outcome is simpler, more readable code that behaves exactly the same. The error message, the selected-station lookup and the switch to the line panel must not change.

Three expressions carry casts that do no work. The error message casts fuzzyQueryList[0].msg to string before concatenating it with "请确认输入的线路是否存在". That field is probably already a string, and concatenation with a string literal would work either way, so I drop the cast; I still want to confirm the declared type of msg. The selection handler indexes ItemsSource as List<string>, which already yields a string, so the outer string cast is redundant. The comment there says the as-cast returns null for direction rows and the indexing then throws into the catch. That path must stay as it is, and removing only the outer cast keeps it.

For the panorama, the code casts Items to PresentationFrameworkCollection<object> and then takes index 0. Items can be indexed directly, which reads more clearly. Item 0 is still the "线路" panel, as the comment there says.

To check this, a test should confirm three things: the message text stays the same, tapping a stop still fills textBox2 and calls getStationInfo, and tapping a direction row still falls into the catch.